The career session object's accessors have misleading names. The value returned by GetStarCount is actually the stage id. GetRankValue holds the score, GetKillCount holds the result grade, and GetComboCount holds the grade. Some callers go further and use single-letter accessors whose meaning is unclear. Anyone reading the score dialogs, the award screen or the stage controller will misread what is shown and why. I want the session's fields and accessors, and every caller, to use names that say what the data is. Runtime behaviour must stay exactly the same.

In the multi-player career score dialog, the value from GetStarCount is passed to GetSubChapterTemplate, GetStageTitle and GetBadgeSequence, so it is plainly the stage id. The score label shows GetRankValue. The badge sequence uses GetKillCount when it is zero or more and falls back to GetComboCount otherwise. The comment beside that call explains it in terms of kills and combos, which does not match the data. The session's field names are simply wrong. The award screen and the stage controller make things worse by calling accessors named b(), j(), k(), l(), n() and o(), whose meaning is unclear.

I'll rename the fields and their get/set pairs in the session class to match their content. The new names are stageId, score, rank, grade, resultGrade, awardItemId, awardItemCount, money and exp. I'll then update every caller. I could add correctly named wrappers and keep the old names, but that leaves two vocabularies for the same data. A straight rename keeps one meaning per value. The logic must not move. In particular, the badge fallback keeps its >= 0 test, now on GetResultGrade, and still falls back to GetGrade. I'll also reword the comments on that fallback and on the per-type score branch so they describe the new names.

Other places have to change as well. The single-player score dialog uses the stage id and grade. The stage award screen uses the stage id, award item id and count, money and exp. The activity controller uses the stage id and IsFinished. The internal setters are renamed too, so whatever code fills the session from server data probably needs updating; I still need to check that. A test should feed a session with known values and confirm that the title, score label and badge sequence come out unchanged, including the case where the result grade is negative and the grade is used instead.